The test host and its fixtures use made-up identifiers that look real. The local player's code, and the code each joining process gets, are shaped like Steam account IDs. The default contract product is a specific strain, "ogkush" / "OG Kush". These values can be mistaken for real account data, and they tie the fixtures to details that don't matter to what is being tested.

I want plainly generic placeholders instead: readable player codes that are still distinct per joining process, and a generic "weed" product. Hosted scripts and the customer tests should then agree on those values.

Right now the host spawns its player with the code "76561190000000001". When a process joins a lobby instead of hosting it, it builds a code from "7656119", its process ID zero-padded to ten digits, and the length of the lobby folder path. So every player code looks like a Steam ID without being a real one. The handover helpers do something similar with the product. ContractFor seeds a new contract with one entry of "ogkush", quantity 2, and the handed-over item definition is "ogkush" / "OG Kush". None of the behaviour under test depends on these exact strings. Grudge, relief and handover processing only care that IDs are consistent.

I'll make the host player "player-1" and a joiner "player-" plus its process ID. That stays unique per process on one machine, which is all the lobby folder exchange needs. The folder-length suffix added nothing to uniqueness between processes sharing a folder, so I'm dropping it. The one thing to keep in mind is that a joiner's code must not equal the host's "player-1". A process ID of 1 isn't realistic for a test runner, so I accept that.

For the product, I'll switch every hard-coded place to "weed" with the display name "Weed". That covers the contract entry, the lazily created _product definition and the doc comment on ContractFor. The entry ID and the item ID have to match, or handover matching would treat the delivery as the wrong product.

Other things need checking. The customer tests build their own Contract and ProductItemInstance with "ogkush", so those move to "weed". Any other script, fixture or assertion that mentions "ogkush", "OG Kush" or the old numeric codes needs a search. So does any code that parses a PlayerCode as a number, because the new codes aren't numeric and would probably break such parsing. A test should pin down that a handover of "weed" against a "weed" contract is still counted as the matching product. It should also check that hosting and joining processes end up with distinct player codes. Alongside this, the clean-deal test tightens from "grudge went down" to an exact drop of Balance.CleanDealRelief, within two decimal places.